The sound tests record playback through an ALSA device that swallows audio instantly, so every sound finishes the moment it starts. That means they never check what matters most: that the queue keeps its order while a sound is still playing, and that a flight's landing can arrive during its final approach call. The cancel test works around this with its own shell pipe, a separate recording file and long sleeps. I want one recording setup where a long sound really takes time to play, so all the sound tests cover real queueing, stay short, and check results the same way.

Today Helpers.Record takes a directory and a target file and writes an asound.conf whose default device is a file plugin feeding a null slave. The null slave accepts audio as fast as it is written, so in QueuedFilesAreAllPlayedInOrder the three wavs (0x30, 0x10, 0x20) each finish before the next is queued. The test passes, but it would pass even if the queue did no ordering at all. CancelAllStopsTheRest gets around this by passing a file that starts with "|", which pipes output to a shell that sleeps two seconds and then appends to piped.raw. It then sleeps 500 ms before cancelAll and 4000 ms afterwards, and checks with Contains and DoesNotContain on one combined file instead of the per-sound recordings the other tests read through Helpers.Played.

The cause is that delay is opt-in and set up separately by each test. I'd rather have it built into Record itself. The default device still writes each sound to rec.raw, rec.raw.0001 and so on in the directory, but its slave becomes a second file plugin that pipes to a listener which sleeps one second and then drains to /dev/null. A short sound fits into the pipe and returns at once. A sound larger than the pipe holds blocks until the listener starts, so it plays for about a second. Record then needs only the directory, and every caller changes to match. I could keep the per-test pipe, or add sleeps on the C# side, but either one leaves the tests with different setups and doesn't slow down the actual playback.

In the tests, a shared constant of 300000 bytes marks a long sound. The first file in the ordering test becomes long, so 2.wav and 3.wav are queued while it is still playing, and the order 0x30, 0x10, 0x20 still has to come out. In the cancel test the listener now starts after one second rather than two, so the waits shrink to 300 ms before cancelAll and 2000 ms after it. The assertion becomes that Played(dir, 1) yields exactly 0x30. That probably depends on how Played counts and waits for recordings, and I need to check it so a stray next.wav recording would still make the test fail.

For the flight test, crew1 to crew7 stay short and crew8 becomes long, so the final approach call is still playing when the landing comes. That pins down that the flight finishes only at its end even while its last announcement is still going. Record can be called after the wavs are written, since it only writes asound.conf and sets ALSA_CONFIG_PATH.